The area test only checks that the event dungeon button appears on an area's screen with a tap marker. Nobody ever taps it, so the test would still pass if the button did nothing or if the dungeon list it opens lost the dungeons the server provides. I want the test to open the event dungeon screen from the area, confirm the server's dungeon (the "Weekend Cave" the test server offers) is listed, and go back to the area before the existing stage checks. That way a break in this path gets caught.

Right now AreaShowsItsStagesAndAStageItsQuestsHelpersAndDecks taps harbor_on from the world map and captures the area screen. It then opens Stage#2, taps the Bridge Toll quest and the Bob helper, and captures the stage. After that it backs out step by step to capture the area and then the world map. For the event dungeon it only asserts "EventDungeon [tap]" on the first screen. The button's actual behaviour, opening a list filled from the server's dungeons, is never exercised.

I'll put the new steps between the first area capture and the stage visit: tap EventDungeon, wait 2, capture a screen, tap Back, wait 2. Reusing the same session is cheaper than starting a second test from the world map, and it also checks that Back from the dungeon list lands on a working area where Stage#2 can still be tapped. The rest of the flow stays as it is. Because a new screen capture goes in at index 1, the later assertions each shift up by one. The stage assertions move to index 2, the area-after-back checks move to 3, and "WorldMenu(Clone)" moves to 4. If I forget to renumber, the asserts will point at the wrong screens and probably fail in confusing ways. The comment above the test also needs to mention that the event dungeon button shows the server's dungeons.

For the dungeon screen I'll assert only that "\"Weekend Cave\"" appears, without tying it to a particular element name or tap marker. That keeps the check focused on the server data arriving and being shown, not on layout details. I'm inferring that Weekend Cave is the dungeon the test host serves, which is worth confirming against the server setup. I also use "tap Back" rather than the system "back" command here, so that the on-screen Back button itself gets exercised. The waits of 2 follow the ones used for other in-area transitions in this test.